The shortcut-key code uses bare numbers where Keys values are meant. It writes 0 for "no key" in the list editor and 112 for F1 in the Settings.ItemKeys table. The code should say Keys.None and Keys.F1, so readers need not remember key codes. Behaviour should not change.

In the editor, ending a key edit with commit calls SetKey. It passes Settings.ItemKeys[keyBox.SelectedIndex - 1] when the index is above 0, and the literal 0 otherwise. SetKey then checks key != 0 before clearing any other item that holds the same key. A few lines later the same method already uses Keys.None when it clears that other holder, so "0" and "Keys.None" both mean "no key" in one spot. In Settings.ItemKeys the F1–F12 run is built as (Keys)(112 + i), and the doc comment has to explain that 112 is F1. I'll write Keys.None in both editor places and Keys.F1 + i in the table, and drop that clause from the comment.

Keys.None is 0 and Keys.F1 is 112, so these are purely readability fixes. The letter and digit ranges still use character codes, which the comment still explains, so I'll leave them. A test should pin down that ItemKeys still holds 48 keys, ending with Keys.F1 through Keys.F12 in order, and that picking the first combo entry still clears an item's key.